The test scene that is built for playing a level has no hand-steering controller, so Leap-based steering of the ball cannot be exercised in tests. The scene should include one aimed at the ball, with an outline that shows while a hand steers. Tests can then check sideways steering, disengaging, the swipe that skips the flyby, and behaviour when the device is disconnected.

The scene builder creates the ball and puts PlayerController and BallFXController on it, then adds a projector, trail, death, pivot and the other static handles. Nothing in it handles Leap input. The new ball tests probably need to reach the controller and its outline through the Scenes class to assert on outline.activeInHierarchy. So I'll keep a static reference next to the other shared handles and build it right after the projector. It goes on its own "Steering" GameObject with its target set to the ball. Its outline is a child of the ball found with World.Child, and it gets a MeshRenderer using the "Outline" shader so the controller has something to show and hide.

The tests should pin down a few things. One hand close to the sensor pushes the velocity sideways, and sensitivity changes how much. The speed is capped near 5. Two hands, a hand too far away, or a paused game leave the outline inactive. A disconnected device leaves the velocity at zero. A swipe before the start skips the flyby. The Leap stubs for Device, Frame, Hand and Vector still need a look to make sure they exist.